The function-token constructors (MdbWriter and its subclasses DarkenFunction and Invoice, the WebRole and TFunctionToken descendants, and others) all take an `AuthorityFake` as their function-information argument. We want them to take the function-and-cache descriptor type instead, so every token is built from the same descriptor the base classes now expect. Until then, the parser and the function tokens disagree about the argument type.

Today MdbWriter's constructor takes a TParsedTokenKind and an AuthorityFake and passes them to its base along with the fixed argument count of 6 (the six arguments of CUMIPMT and CUMPRINC). DarkenFunction and Invoice forward the same AuthorityFake to MdbWriter. The need is a type change: the function descriptor passed down through the token hierarchy is becoming TFunctionAndCache. Sibling classes across the codebase, such as WebRole subclasses, direct TFunctionToken subclasses, SymWriter and PullOperation, make the same swap. That tells me the base constructor signatures probably change too, so this file has to follow or it will not compile.

I will change only the parameter type and keep the parameter name authorityFake. That keeps the edit mechanical and leaves the evaluation code in AddSubscriber untouched. Renaming the parameter would add noise across dozens of files for no behavioral gain. Adding a conversion overload would keep two descriptor types alive, which is what we are trying to end. Whoever constructs these tokens, probably the function table or parser, still needs a look to confirm it passes TFunctionAndCache. A test should build a formula using CUMIPMT and CUMPRINC and check that parsing and evaluation give the same results as before.